GetInstrument in the MultiskanFC instrument class builds the Instrument through a needless detour. It declares a null local, fills a second local, then copies one into the other. This is part of a wider cleanup of redundant temporaries across the reader code. Behaviour should stay identical.

Right now GetInstrument declares `instrument` as null. It then builds a new Platform.Domain.Instrument into `result`, setting Id, InstrumentType, version fields and Build, and afterwards assigns `result` to `instrument`. The rest of the method never touches `result`: it creates the firmware module, sets HasPlateChamber and so on. The null initialisation is never read, so `result` is pure noise. The simplest fix is to initialise `instrument` directly with the object initializer and drop `result` and the reassignment.

No semantics change. The same object, with the same property values, is created before anything else runs, and all later code already refers to `instrument`. There are no branches between creation and assignment, so there is no edge case. Existing tests of GetInstrument's returned fields should keep passing unchanged. A quick check that the returned Instrument's type and version fields still match is enough.